Devices attached to serial ports numbered COM10 or higher cannot be opened. The port open fails and the device never starts, though COM1 through COM9 work fine. Every driver should open any accepted port number, so installations that use high-numbered ports (often USB adapters) keep working.

Right now the Start path builds the device name as "COM" plus port.Ptr and passes it straight to Serials.CreateFile, with read/write access, no sharing, OPEN_EXISTING and FILE_FLAG_OVERLAPPED. Win32 treats only COM1 to COM9 as reserved device names in that bare form. "COM10" and up are probably resolved as ordinary file names, so CreateFile returns INVALID_HANDLE_VALUE and the -1 check treats the port as unavailable. The fix is to open through the device namespace, "\\.\COM" plus the number. In C# that is "\\\\.\\COM" or the verbatim @"\\.\COM".

The prefix is also valid for single-digit ports, so I apply it unconditionally rather than branching on the number. That keeps one code path. I am not switching to a managed serial class, because Read and Write depend on the raw overlapped handle. The range check against comPortMaxValue and all the other CreateFile arguments stay as they are.

The same "COM" + number pattern is copied across many drivers, including the scale driver and the ones using port.PortNumber. All of them need the same edit, and the remaining callers still need a look.

A test should check two things. First, that the name passed to CreateFile is exactly \\.\COM followed by the number, for both a low and a high port. Second, that on hardware COM1 still opens and COM10 or higher now opens.